The fresh-air VAV system still checks the mixing box behaviour against `None`. That value no longer matches the behaviours the optimiser offers: a plain mixing box ("fresh air only") and the optimiser. Its day-type and schedule rules should key on the plain mixing-box behaviour, so it builds and behaves like the other systems.

Today sysFATVAV gives filterTemp the day types only when `Optimiser.Behaviour` is not `MixingBoxType.None`. `ApplyOccupancySchedule` always sets the schedule in on/off mode, then removes it again when the behaviour is `None`. Across the other systems, references to the mixing box type are being reduced to two values, `MixingBox` and `Optimiser`. compOptimiser maps the "fresh air only" label to `MixingBox`, so that is the value a user ends up with when they pick a plain mixing box. `None` was the "no optimising" case here, so it lines up with `MixingBox`, not `Optimiser`. I'll swap it in both places and keep the logic as it is. I'll also fix the doc comment on `ApplyOccupancySchedule` to say MixingBox.

Other systems that still use the old names need the same rename. Whether `None` is still defined on the enum at all needs a check. A test should pin down two cases. With `MixingBox`, filterTemp gets no day types and the optimiser ends with no schedule. With `Optimiser`, filterTemp gets every day type and the schedule stays attached in on/off mode.